In the ink-drawing code, the variable that holds the cross-hatching darkness for a pixel is called `test`. That name reads like leftover debugging and says nothing about what the value is. Give it a name that matches its job, so the shading logic can be read at a glance. The rendered output must stay exactly the same: same bands, same thresholds, same ink.

The pixel loop computes `stroke` from `luma[i]` against `vis`. It then sets a float to 0.45, 0.70 or 0.85 depending on which hatch band applies. The first two bands use `Mod(x + y, …)` and the darkest crosses them with `Mod(x - y, 6)`, each band overriding the one before. That value is folded into `ink` through the nested `Mathf.Max` with `outline`, `inner`, `thin` and `faint`. Calling it `test` misleads anyone reading the combine line. It looks like a temporary probe rather than the hatching contribution the comment above it describes. I am renaming it `hatch`, which matches that comment. This is the same clean-up I am making elsewhere, for example `out_` becoming `requirements` and `gold` becoming `kill`.

A pure rename is the right scope. Restructuring the overriding `if` chain into else-ifs or a max could subtly change which value wins, and the point here is zero behavioural change. The variable is local and used in only three assignments and the `ink` line, so nothing outside this block needs touching. A test should check that a rendered sheet for a fixed seed matches, pixel for pixel, the one made before the rename. That should hold in regions where `stroke` passes 0.4, 0.62 and 0.80.